The transposition-table search (AlphaBetaTT) can give moves and scores that differ from plain alpha-beta for the wrong reasons. After a move, its Zobrist key hashes the moving piece on its destination with the type it had before moving, not the flipped type it really has. That key differs from a fresh hash of the same board. A cached result from a shallow search can also answer a deeper one, and a cache entry may not match the board it was stored for. Cache hits should be sound, and the test suite should pin this down.

Today AlphaBetaTT looks up the cache with probeHash(key) alone. A stored entry is accepted no matter how deep its own search was, so a depth-1 result can cut off a depth-4 node. The incremental Zobrist update in both the maximising and minimising branches flips playerKey and XORs out the captured piece's code on the destination and the mover on its source. It XORs in the mover on the destination with pieceNumber and then XORs in an empty source. pieceNumber is the mover's code before its type flips between Knight and Soldier. byteState already records p.getPieceNumber() after the flip, so key and byteState disagree. A position reached two ways hashes differently, or different positions collide on one entry.

The key fix is to drop the pre-flip destination XOR and add the mover's post-flip number right after byteState is updated, using p.getPieceNumber() there. That keeps the "XOR undoes itself" restore intact, because every term applied is still reverted by resetting the saved key. For depth, probeHash takes the current depth and rejects entries stored at a shallower depth. An entry from an equal or deeper search may still be used. I could instead leave probeHash alone and check the depth at each call site. But AlphaBetaTT has a single lookup, so putting the rule in probeHash keeps it in one place and makes it testable directly. The cache's equality check compares byteState. If recordHash keeps a reference to the live byteState array rather than a copy, every entry quietly tracks the current board. I'll check recordHash and make sure it stores its own copy.

Edge cases: capture moves, where killPieceNumber is non-zero, and quiet moves, where it is 0, both go through the same path. The fix must hold for each. The key left for the next turn, firstKey, is probably taken after the chosen move. It should equal a fresh createInitialKey of the board after that move, with the type flipped and playerKey XORed in for the other side to move.

In the tests, Search now returns the ComputerPlayer itself, so a test can read private fields through small Get and Call reflection helpers. The existing comparison between plain and TT search stays within ±2. I'll reword its comment: a cached position keeps the capture bonus of the line that stored it, not a bonus that depends on move order.

The test should run a TT search and apply the chosen from/to to the board by hand, flipping the type. Then it rebuilds the key and asserts firstKey equals Board.key ^ Board.playerKey. It should call recordHash at depth 2. Then probeHash at depth 2 must hit and at depth 3 must miss. After one cell of the live byteState is changed, the depth-2 probe must miss. That proves the entry holds its own board copy.